Several places in the tool use bare magic values: a 1.08-inch margin that the DTFilm patch-layout view models subtract from the media width, and numeric error and exit codes. These should become named shared constants so that each value is defined once and its meaning is clear.

In the DTFilm color/white-base view model, the maximum number of horizontal patches comes from the media width in pixels. From that the code subtracts a system-used width and a start margin. The system-used width is computed inline as (int)(1.08 * Resolution), and a comment says only that the product system estimates the form paper size generously. The white-top view model repeats the same literal. If one copy changes and the other does not, the two charts will lay out against different margins without anyone noticing.

I'll replace the literal in both view models with ChartConstants.HandleMarginInch from the CrosscuttingConcerns namespace, and add the using directive for it. The value has to stay exactly 1.08 so the truncation to int, and with it the patch counts, come out the same. A test should pin maxHorizontalPatches for a few media widths and resolutions. The error and exit codes go through the same kind of renaming, to named Constants entries.